Rendering a CRILC instance into the Excel template fails on ordinary filings. An instance with more than one non-typed "asof_" context, such as the Section 1 and Section 3 totals sitting after the tier contexts, indexes past the single summary row and throws IndexOutOfRangeException. A non-cooperative borrower reported only in a "fromto_" context, with no matching "asof_" context, makes the Section 4 lookup throw InvalidOperationException. Either error stops the whole render. These filings should render, with the totals in the Section 1 and 3 summary rows and the borrower as a row on the Section 4 sheet.

The Section 1 filler keeps one summary row, Sec_6, for the non-typed "asof_" contexts, and advances i after each context. The Section 3 filler does the same with Sec_12 and ll. The existing comments already warn that a second such context indexes row 1 and throws. The Section 4 collector strips the "asof_" or "fromto_" prefix before adding an ID to lstStr_Sec_15. The loop that follows looks every entry up under the "asof_" prefix, so a "fromto_" context with three typed dimensions and no "asof_" twin makes First throw. A single instance can hit both cases.

For the summary rows I considered growing the arrays, but the sheet has one totals row and nowhere to put a second. So I stop advancing i and ll. Every non-typed "asof_" context then writes into the same row, and a later context overwrites any cell an earlier one filled. That is acceptable because each total context should only carry its own facts, but the comments must say so instead of warning about the exception. For Section 4 I keep the full context ID in lstStr_Sec_15, so the lookup finds the context the ID came from. I still need to check that the rest of that loop, which builds the ID from the "asof_" prefix, is changed to match. Otherwise the lookup fails in a new way.

One edge case is the intCountAsOf10 count. It is unchanged, and it should still size the Section 4 rows correctly, since each entry now maps to exactly one context. Another is that the non-typed rows leave column A empty, so the tests should not expect a serial number there.

In the existing CRILC render test, I add two non-typed "asof_" total contexts, one for LargeBorrowalAccountsMember and one for the current-account section. I also add a "fromto_" non-cooperative borrower, PANN1, that has typed PAN, name and director dimensions and no "asof_" twin. Then I assert what lands on each sheet. Sec-1 BK19 and BS19 should hold 2500000 and 120000; the 120000 is the current-account balance from the Section 3 total, which shows that both contexts wrote into the one shared row. Sec-3 D27 and F27 should hold 300000 and 120000. Sec-4 row 10 should carry PANN1, Acme PANN1, 400000, the reason text and D. Director. The existing assertions on the earlier rows must still pass, which shows the new contexts do not disturb the tier rows.